The virtual keyboard dialog never gets disposed after it closes, so every text field that pops it up leaks a form and its handles on the device. It also ignores the caller's requested width and height. It should be freed when closed and sized as asked.

Right now the helper creates a new VirtualKeyboard on each call that gets past the justReturned guard. It sets ParentControl, IsNumeric, Top and Left, and returns vk.ShowDialog(). A modal form closed with ShowDialog is hidden, not disposed, so every keyboard instance keeps its native resources until the finalizer eventually runs. On a mobile device that adds up fast. The width and height the caller passes in are also never applied, so the keyboard always opens at its designer size.

I'll wrap the form in a using block so it is disposed as soon as ShowDialog returns. The DialogResult is already a plain value by then, so returning it from inside the using block is fine. I'll also set Width and Height alongside Top and Left. The redundant second ParentControl assignment is harmless and can stay. The justReturned guard is unchanged.

I'm doing the same using-wrapping for the other ShowDialog callers in the utilities form. A test should confirm that the keyboard is disposed after closing and that it opens with the requested bounds.